When two of the largest eigenvalues are equal, the plan of proximities should still draw the scenarios faithfully. Four scenarios where the pairs two variables apart are opposite should form a square with equal diagonals. Without that, the plan misleads about which scenarios are close.

The test already views four scenarios, "1 1 1 1 1", "1 1 1 1 2", "1 1 1 2 1" and "1 1 1 2 2". Its comment gives their eigenvalues as 2, 2, 0 and -1. So the first two axes both carry eigenvalue 2, and the only thing that fixes those axes is the space they span together. Any coordinates produced from `_project.MatrixP` by `DistanceAnalyse(..., true).AnalyseDistance()` should therefore place the four points as a square. If the two axes probably end up tied to a single eigenvector, or scaled unevenly when the eigenvalues tie, the picture is skewed and the opposite corners are no longer the same distance apart.

I check the geometry, not exact coordinates, because the basis of a repeated eigenspace is arbitrary and coordinates would make the test brittle. I reuse `x` for the coordinates and take the Euclidean distance over the first two columns. Then I assert that scenarios 0 and 3, and scenarios 1 and 2, are equally far apart, to three decimals. These are the pairs two variables apart, so they are the diagonals. The existing `buttonVP_Click` checks on the plan window stay after this.